Several scene-building routines each carry their own copy of the same steps for the congratulations text: create it, make it fly in from above, and hide it until the game shows it. The copies have drifted in small ways. The goal is for every game to build this banner identically from one place, so that a later change applies to all of them.

In this scene the code creates the "Congratulations" text at 0.5, 0.75 with "Course Complete!". It stores the object in reaction.congratsObject, attaches a Fly from (0.5, 1.2, 0) to the text's local position, and deactivates the object. The nova, sudoku, fallacy and echo scenes repeat the same sequence. Some of them store the Fly's gameObject instead of the text's, and fallacy and echo pass no string at all. That is the same object, but it is written differently each time. I will add one Congratulations(text) helper next to Fly in the shared partial Scenes class. It returns the GUIText, which covers both the fields that want a GameObject and the ones that want the text itself.

Each call site then becomes a single line. Here that means taking .gameObject for congratsObject. Fallacy and echo pass an empty string, because they previously called Text without a string. I still need to check that Text treats "" the same way it treats a missing argument. A scene check should confirm that the object is inactive, has a Fly aimed at its original local position, and shows the right string.